World career mission clear-condition counts read from XML come out wrong on devices whose locale uses a decimal comma, so a value such as "1.5" is misread and missions need the wrong count. These counts should parse the same on every device, whatever the locale.

Right now, when WorldCareerManager loads the mission data, it reads each "Mission_Count_LV" attribute and passes it to float.Parse with no format provider. That uses the current thread culture. The comment already notes the problem: in a decimal-comma locale, "1.5" is not read as one and a half. The XML data is written with a dot separator, so its meaning must not depend on the player's regional settings. The result is stored in m_nArrayMissionClearConditionCount.

The fix is to parse with CultureInfo.InvariantCulture and import System.Globalization. I keep float.Parse instead of moving to TryParse, so bad data still fails loudly as it does today. Other float or int parses of XML data in this file probably have the same locale problem and need a look. A test should run the loader under a culture such as de-DE and check that "1.5" becomes 1.5 and that whole numbers stay the same.